The job-level tests for the boat racing game cover menus, races, championship, free mode and pause, but leave much of gameplay untested. Nothing checks that each control scheme drives the boat only after the countdown, turbo and mine attacks, floating and wall hits, camera follow and look-around, trails, Escape/BACK navigation, save files, or timed removal of effects. Some existing checks also lean on internal fields rather than what the player sees, or miss boundaries: exactly 500 points, and what is turned off when a race ends. I want these behaviours covered from the outside so regressions surface.

The current suite drives the game through Host, ToMenu, Do and AssertShown. A few assertions, though, read internals instead of results. The pause test reads camera.distanceTab[camera.currentPosition] after each BtnCamera click and compares it to 15, 18 and 12. That proves the index moved, not that the camera actually sits at that distance. The free-mode REPLACE check compares only z with -5 at zero decimal places, so a boat put back at the wrong x or height still passes. I want the camera check to measure the horizontal offset between the camera and Human to two places. I want REPLACE to require the whole position within 0.5 of (0, 0, -5).

Some existing checks are also too loose. The review test only writes 501 points, so an off-by-one in the "over 500" rule would slip through. I first write exactly 500 and expect the plain main menu with START RACE, then go on with 501 as before. At race end the test only asserts that ControlIA takes over. I also want ControlTouch off and the GuiNbTours lap text gone. The championship test clears fileNameChampionship itself. Each test should probably start from a clean save folder, so that write seems redundant, and dropping it shows whether the test works from a real empty state. I still need to confirm that the JobTest setup really gives a fresh directory.

For the new coverage I work through inputs the player can give (axis, touch, key, click and wait), plus direct position changes and calls where those fall short. I read component state only where nothing visible exists. For controls I loop over KEYBOARD, TOUCH and JOYSTICK, restarting Host each time. I check that only the chosen control component is enabled on the human and only ControlIA on the bot. Then I check that neither boat moves during "wait 2.9" and both move after another 1.5 s. Those timings bracket the countdown, which I take to be about three seconds. If that is wrong, the test should fail loudly rather than pass by accident.

Attacks are the awkward part because the pickups sit at fixed spots. I step the engine until attack.attack is set, with a 500-step cap so a missed pickup fails instead of hanging. For the mine I teleport the human onto the mine pickup and then the bot onto the dropped mine. The turbo window is checked on both sides of four seconds, and the mine stun on both sides of three. The timed destructor uses 0.98 and 1.02 s around its one-second timeout. Tight timing like this is deliberate: it locks down the durations, which is the point.

The camera test also loops over controls. Two fingers in the band should turn the camera about 20° only under KEYBOARD, since TOUCH control needs those touches for steering. A lift followed by a touch outside the band has to turn look-around off again. Trails need an off-water case, with the boat lifted 20 units, and a turbo case on the bot only, so the human's trail stays white. Navigation covers Escape in the main menu doing nothing, the BACK and escape steps, the boat model being removed, and NavigationPath.length returning to 1.

The save test needs no scene for its first half. It checks Base64 on disk, including a non-ASCII character, a json round trip with escapes and nesting, and the getters. A malformed document must throw. It then round-trips the options and the championship fields through ManagerSerializer, and ends with deleteSaveChampionship leaving isEmptyChampionship true. No production code changes. If any of these fail, the failure points to real behaviour that still needs a look.